The item selector's ItemSelected event only fires when the user clicks an item. Code that sets SelectedItem or SelectedValue changes the selection silently. Listeners that keep other views in step, such as a view tracking the shown weight category, then go stale. The event should fire on every real change of selection, whatever its source.

Today ItemSelected is raised only inside the click handler of each ToggleButton, after it assigns SelectedItem from the button's Tag. The SelectedItem setter just stores the value and calls MarkSelected. So any assignment from code, including through SelectedValue, which probably routes through SelectedItem, notifies nobody, and the doc comment says so on purpose. I move the raise into the setter so every path shares it, and the click handler becomes a plain assignment. Raising it in both places would fire twice on a click.

Because the setter now fires, I guard it with a change check using Equals on the old and new values. Without the guard, reassigning the same item, or clicking the already-selected button, would notify with nothing new. That also differs from before: clicking the current item used to raise the event and now does not. Setting null from a non-null value does fire. The event is raised after MarkSelected, so handlers see the updated buttons. I update the doc comment to match.

Tests should check three things. Assigning SelectedItem or SelectedValue to a different item raises the event once. Assigning the same item raises nothing. A click on a different button raises it exactly once.